Several image routines give wrong answers on ordinary pictures, and the tests are too loose to notice. At widths where a 24-bit or 8-bit row is padded, filters, image combining and the definition measures read the wrong bytes. A flat area can show up as edge. Blob analysis under-counts areas summed from runs and reports no perimeters. The measured area of a found object includes its search frame. Rotation and the Otsu and one-dimensional entropy thresholds are never checked. I want these routines correct on such inputs and pinned down by exact tests, so regressions stop slipping through.

The tests in this file mostly check ranges. The edge-finding test accepts an area anywhere from 6000 to 6600. The threshold test only runs the Custom and Iterative kinds on two flat halves, and it looks at one pixel on each side. One test covers both blob analysis and the Hough line, and all it asks of the blobs is a count of two and that two areas appear somewhere in the list. With checks that loose, several real faults pass. I'll tighten the tests and fix the code behind them together.

The main fault is row addressing. The combining routines index the output at width*3 bytes per row, and the definition code indexes its histogram and its Laplacian at width bytes per row. Both are wrong once the stride carries padding. At 21 pixels, 24 bits fill 63 bytes of a 64-byte row, and at 101 pixels an 8-bit row is padded too, so every later row drifts by the padding per row. The code should always address rows by the locked stride. A test at a width whose rows are padded is the only way to catch this. The new tests check that a median filter and a box template leave flat red flat at 21 pixels. They check that a Min combine of an 11-wide picture with a one-pixel black column keeps that column at x=5 on every row, with white on either side. At 101 pixels they check that a flat grey picture gives a definition of 0, and that a one-pixel light column gives a Laplacian mean of 400: 600 on the column and 300 on each neighbour.

The grey-edge Laplace casts temp/8 straight to byte, so values wrap. On flat white, the truncated products sum to a small negative, which wraps to a high value, and that looks like an edge. Clamping to 0..255 fixes it. The test asks for 0 at a flat white point, next to the existing checks.

Blob analysis has two problems. The run-length sum loops while i < dot.Count - 2, which drops the last start/end pair. It should run to Count - 1. Also, process never calls getEdge per blob, so Perimeter stays empty. The new test uses three dark squares of 400, 300 and 225 pixels. It expects Area to hold the labelled counts and then the run sums in that same order. It also checks the centroid positions, three perimeters, and that the perimeters get smaller as the blobs do. Splitting the Hough check into its own test keeps a failure from hiding the other one.

The edge-search area should be exactly 6000. The comment says the search frame around the object should not count, so that fix probably belongs in the area routine, and I'll need to look there. For thresholds, I'll draw columns spread between 30 and 50 on the left and 190 to 210 on the right, so histogram methods have real distributions to work on. I'll add Ostu and OneDEntropy. The threshold has to land within 30 to 190, and each of the first five columns on each side has to binarize correctly. Rotation gets a 64-pixel 8-bit ramp turned by 0.05. Each inner pixel should be within 1 of the value at its back-rotated source, 4x. If RotatIm fails this, the fault is probably in its inverse mapping, and I'll look into it.

In the colour database helper, the reader in the query isn't disposed, and the delete runs through ExecuteReader. A connection left holding a reader can block a later update after the connection is closed and reopened. I'll use a disposed reader and ExecuteNonQuery, and add a test that writes after CloseConnctor.